The query designer breaks when the same table is joined more than once or when no columns are selected. Parsing a statement with an aliased second copy of a table resolves to the wrong designer. Removing a middle copy and then adding the table again hands out a copy number that is still in use, which gives clashing aliases. A statement whose column list is empty gets its parts shifted, or fails outright when the last character is cut off. Self-joins and empty selections should round-trip cleanly, without losing or mixing up tables.

Three pieces of this view model split SQL text on the SELECT, FROM, LEFTOUTERJOIN and ON keywords: the parser that rebuilds designers, the builder of the final statement, and BeautifySqlStatement. Each of them uses StringSplitOptions.RemoveEmptyEntries. That option is meant to drop the empty piece before the leading "select", but it drops every empty segment. When the column list is empty, the main table moves into index 0 and everything after it shifts by one. I will split with StringSplitOptions.None and skip the first element only when it is empty. An empty column segment then keeps its place, and parts[1] is still the main table. A statement that does not start with the keyword keeps its first piece. I will update the comment on BeautifySqlStatement to say that the column list may now be empty, though a main table is still required.

The trailing comma is stripped with Remove(Count() - 1). That removes the last character whatever it is. On an empty string it throws, because the start index is -1. If no comma was appended, it cuts a real character off the column text. TrimEnd(',') removes only commas, and on an empty string it does nothing. The example in the comment, "select t.a ,t.b ," becoming "select t.a ,t.b ", still holds. Both places that drop the comma need this fix.

In the parser, tableName is overwritten with the result of GetTableRawName. The existing designer is then looked up by Name against that raw name. A designer's Name carries the alias for later copies, written as "table as Name". So a second copy either matches nothing or matches the wrong designer, and the copy number that was just parsed is lost in the process. I will keep the full segment text for the designer lookup and use a separate raw name only for the ModelRepository query on Tabla. That query has to match the real table, not the alias.

Copy numbers are assigned by counting the designers that already hold the table. If copies 0, 1 and 2 exist and copy 1 is removed, the count is 2 and the new designer also gets 2. Two designers then share an alias. Taking the highest CopyNumber plus one avoids ever reusing a number that is still in use. DefaultIfEmpty(0) keeps the first copy at 0, so it is still written without an alias. The gap left by a removed copy is simply not reused, and I think that is preferable to scanning for holes. Filling a hole would rename nothing, but it makes the numbering depend on removal order.

The same counting rule appears in AddTable of the designer control, so it has to change there in the same way. Otherwise the two paths would disagree about which number comes next. I should also probably look at anywhere else in the project that derives CopyNumber from a count. The comment beside each assignment needs to describe the new rule.

Tests should cover several cases. Removing a middle copy and then re-adding the table must give a fresh, unused copy number. Parsing a statement that joins a table twice, once aliased, must produce two distinct designers, with the second one carrying its copy number. A statement with an empty column list must beautify and parse without throwing and must keep the main table in place. Column text with no trailing comma must come through unchanged.